The cost-resolution method in KalkulationDienst keeps its result in a local variable named `der`. That name says nothing about what the value is, so the fallback logic is harder to read and maintain than it should be. Give the variable a meaningful name, with no change in behaviour.

Right now the method starts with the purchase price `Einkaufspreis` when it is positive, and otherwise uses `PreisGeschaeftskunde`. If that result is 0, it switches on `a.Einheit`. For "Std" it takes `StandardStundensatz`. For "Min" it takes the rate divided by 60, rounded to 2 places away from zero. For any other unit it keeps the value it already has. All of this lives in a local called `der`, and that name doesn't tell a reader it holds the resolved cost. The comment above explains the cost semantics, so the variable should match it.

I'm renaming it to `kosten` in every place it appears, including the default switch arm and the return. I'm not reshaping the logic into early returns or a separate helper, because a pure rename keeps the risk close to zero. The `ek` pattern variable stays as it is. No callers are affected, since the variable is local. Existing tests of the fallback order and of the per-minute rounding should still pass unchanged.